When a move action finishes and its owner's manager is not a Mine, or the action ends on its first frame, the base finish step is skipped. The action is left half-finished. Every exit from Finish should complete the base finish, except when a finish was already sent.

This is the Finish override of a joystick move action. It casts m_cOwner.pManager to Mine and returns at once if the cast fails. Then it unhooks OnJoystickMove and OnJoystickMoveEnd from MoveActionCB and MoveActionEndCB, and returns early when either m_bSendFinish or m_bFirstFrame is set. On the null-Mine path and on the first-frame path, base.Finish() is never reached. Whatever the base class does to mark the action complete (probably state or cleanup) is skipped there. I infer that the normal path reaches base.Finish() further down, after the heading computation.

I am splitting the combined early return. If m_bSendFinish is set, the finish was already handled, so I still return without calling base again, to avoid a double finish. If only m_bFirstFrame is set, I call base.Finish() and then return. The null-Mine branch gets the same treatment. I'm not restructuring the method into a single try/finally exit, because that would also fire on the m_bSendFinish path. A test should cover three cases: a non-Mine owner, a first-frame finish, and an already-sent finish. In each, it should check that the base finish runs exactly once, or not at all for the already-sent case.